Local variables in the expression-processing code have generic names such as text, list and dictionary. They don't say what the value holds. In the constant-document handler, for example, "text" is really the localized text of the document. I want these locals renamed so they describe their contents, and behaviour must stay exactly the same.

The constant-document handler fetches the ConstantDocument and calls State.Localize on it, keeping the result in a local named text. It then uses that value in three branches. When the document is marked Directly, it becomes a SqlDirectExpression. Otherwise it is converted with ValueConverter.ConvertValue, using either the expression's type kind or the document's own type. Across those branches it is easy to forget that text is the localized string and not something taken from the expression, so I'll rename it localizedText. The same kind of rename is going through sibling files as well: text becomes expressionText, securedConnectionString or formatted, list becomes columns or passwordKeys, and dictionary becomes connectionParameters.

This is purely a rename inside the method. The local isn't visible outside it, so no callers are affected. I'll keep the nested ternary and the SqlConstant construction exactly as they are, because reshaping that logic doesn't belong in a naming pass. The risk is missing one of the uses in the three branches, and the compiler will catch that. Existing tests for Directly documents, typed expressions and untyped expressions should pass unchanged.